In the UI layer, the snapshot print/preview code and the document viewer use a bare `Resources` to reach the UI project's localized strings. That name no longer resolves reliably to the UI project's own string table. The progress dialog title, the "collection changed during enumeration" error, and the export and e-mail error texts should always come from the UI project's strings, so the build succeeds and users see the expected localized messages.

This file uses an unqualified `Resources` in three places. Two are the progress dialog titles for snapshot printing: the comparison view built with `SpecDocumentGenerator` and the plain view built with `SectionDocumentGenerator`, both passing `Document_ProgressDialogTitle` to `ProgressDialog`. The third is the message `InvalidOperationException_CannotEnumerateChangedCollection`, thrown by the enumerator when `version != mVersion`. All three mean the UI project's generated resource class in `Ralbevio.LannoRex.Dna.UI.Properties`. The bare name probably now clashes with something else in scope, such as an inherited `Resources` member or another imported `Resources` type, so it is ambiguous or binds to the wrong thing.

Adding another using directive would only move the ambiguity around, so I'd rather qualify each use at the call site. Here I write `UI.Properties.Resources`, not just `Properties.Resources`. That spelling probably keeps it clear of any `Properties` name that may also be in scope in this file. Since we are inside `Ralbevio.LannoRex.Dna.UI`, `UI` resolves through the enclosing namespace. The document viewer file has the same problem for its regenerate title, PDF filter, export error and send-mail error. There `Properties.Resources` is enough.

Nothing else in these call sites changes: same resource keys, same generator lifetime inside the `using` blocks, same `StartAsync` before `Context.ShowDialog`. Other files that use bare `Resources` still need a look for the same clash. For tests, I'd first want a clean build. Beyond that, a test could modify the collection during enumeration and assert that it throws `InvalidOperationException` whose message equals the UI resource string. Another could check that the progress dialog title matches `Document_ProgressDialogTitle`.